Zabuza's tuning numbers are scattered through the gameplay code as bare literals. The Kijin components alone hard-code the 12-second duration, the one-second kill extension, the 24-second cap, the attack-speed bonus, the low-health threshold and the lifesteal share. The Vanish and Mist Rush speed bonuses are also inline literals. Balancing him means hunting through several files and hoping no copy is missed. Each of these values should be defined once in a single shared place and read from there. Rebalancing should become a one-line edit, and in-game behaviour should stay exactly as it is today.

In the Kijin component, summoning sets endsAt to now plus 12 and adds kijinBuff for 12 seconds. Each kill pushes endsAt out by 1 but never past startedAt plus 24. Stat recalculation adds 0.3 attack speed under Kijin, 0.3 move speed under vanishBuff and 0.4 under mistRushBuff. FuryBonus uses InverseLerp from full health down to 0.25. Lifesteal heals 15% of damage dealt. All of these values are inline literals. Several of them are also linked to each other: the 12 in endsAt must match the 12 on the buff, or the buff and the timer drift apart.

I'm moving every one of these values to names on ZabuzaStaticValues. The surrounding files are also moving to that pattern for invisibility duration, iron gain, wet duration and hidden range. I'm not making per-component serialized fields. Those would spread the tuning across prefabs again, and the mod already has a static values class that gathers Zabuza's numbers in one place. Using a single kijinDuration for both the endsAt computation and the AddTimedBuff call removes the chance of the two drifting apart. The vanish bonus reads invisibleSpeedBonus, so it sits alongside invisibleDuration, which the Vanish skill state now uses for its Cloak and vanishBuff durations.

The constants must keep the current values exactly: 12, 1, 24, 0.3, 0.3, 0.4, 0.25 and 0.15. The comments with worked numbers can stay. They describe today's values, which don't change, though they would go stale if someone retunes later. The fury maximum matters for the HUD overlay too. That overlay now normalises by Kijin.furyMax instead of a literal 0.5, so furyMax needs to be reachable from there, and it probably needs a look to confirm its visibility. The mist cloud's silent-kill refresh and the hit-tracking iron counts are being moved the same way. I should check that ZabuzaStaticValues actually declares every name I reference, with float or int types to match.

A test should pin behaviour, not names. A summon at time 0 ends at 12. A kill at 5 moves the end to 13 and re-adds the buff for 8 seconds. Repeated kills stop at 24. The attack-speed and move-speed additions should equal 0.3, 0.3 and 0.4 under their buffs. The fury closeness should be 0.5 at a health fraction of 0.625. A 200-damage hit should heal 30. If all of these hold, the refactor is neutral.